In secret soccer, an AI car's difficulty is computed but has no effect on how it drives. AI cars move and rotate exactly like human cars at every difficulty setting. The AI car's tyre speed and body torques, both in the air and on the ground, should scale with its difficulty, so that the difficulty setting actually matters.

In InitCar for an AI player, the code builds an AISuperSoccerController and computes a difficulty value. One branch computes it as 0.5f plus PlayerData.AIDifficulty divided by 30.0f. Nothing in InitCar then applies that value to tyreAngularVelocity, bodyTorqueFactorAir or bodyTorqueFactorGround, so the AI drives at full human strength. The simplest fix is to multiply those three fields by difficulty right after it is set, inside the AI branch, so human cars keep their values. Scaling in InitCar means it happens once per car setup. If InitCar could run twice on the same instance, the factors would compound, so that probably needs a look. The summary comment should also say that the scaling happens.

The test should compare an AI car against a human car. At the lowest AIDifficulty, taken as 1, the factor is 0.5 + 1/30. The test should check that the AI car's tyreAngularVelocity and bodyTorqueFactorAir equal the human car's values times that factor, within a tolerance of 3 decimal places.